Several methods in the rocket's MonoBehaviour use throwaway local names like rand, randI, TempV, tempFloat and tempgoh. They say nothing about what the values hold, so the enemy spawning, coin spawning, background colour and crash handling code is harder to read and review than it needs to be. I want these locals to have names that describe their role: which spawner, which prefab, where the object appears, what the scaled height is, what object was looked up. Behaviour, timing and randomness must stay exactly the same. This is a readability cleanup only.

The enemy spawn loop picks a random spawner with Random.RandomRange over Spawners.Length and a random prefab over EnemyPrefabs.Length. It copies that spawner's position into a Vector3, jitters x by EnemyHorizontalVariance, shifts y between -EnemyHeightVariance / 2 and EnemyHeightVariance * 2, and instantiates with Floor's rotation. SpawnCoin does the same thing with a fixed -50 to 50 x offset, then adds torque to the coin. changeBackground divides the rocket's y by 100 and feeds that value into the camera background colour. The crash branch finds the object tagged GameController, calls ReadDataFromPlayer and WritetoFile, and then spawns the explosion. None of this is wrong. The locals are just named rand, randI, TempV, tempFloat and tempgoh, and you have to read each use to learn what they are.

I'll rename them to spawnerIndex, prefabIndex, spawnPosition, scaledHeight and gameController. I'll reuse spawnerIndex and spawnPosition in both spawn methods so the two read in parallel. I'm tempted to also replace the obsolete Random.RandomRange with Random.Range, or to cache the GetComponent<GameControllerScript>() result. I'll leave both alone. Random.RandomRange versus Random.Range might differ in bound handling and would need checking, and caching the component changes nothing for a reader. The goal is a change with no behavioural risk that reviewers can confirm by reading it. Pulling the two spawn methods into a shared helper would also go beyond a rename.

Each name is local to its method, so the new names need to clash with nothing in scope. That means no fields named spawnPosition, gameController and so on on this class. I should still check the fields to be sure, because shadowing a field would be confusing even if it compiles. The unused clone variable in the enemy loop stays as it is. The Coin local keeps its capitalised name, since it is not one of the vague ones. No other file references these locals, so nothing else has to change.

There is no logic to pin down with new tests. The check is that the project compiles and that play behaves identically. Enemies and coins should spawn around the same spawners with the same offsets, the background should shift colour with height the same way, and a crash should still save data through the game controller before the explosion appears. A quick play session covering ascent, coin pickup and a crash should be enough.